In the results screen's chart tab (Grafiek), the grid can be narrowed and scrolled to its last column. If the user then picks another variable, such as Oppervlakte, and presses Toon, the grid shown under Mono does not display the new variable's columns properly. It should show the new columns (Jaar, Soort, Oppervlakte (ha)) and the chart for the new variable, with no error dialog.

GrafiekClearGridAndChart empties the grid by setting uxGrafiekResultsDataGridView.DataSource to null, then clears the chart's data source and its series. Under Mono, a grid that is scrolled to the right keeps painting from that column on, even after its columns are gone. The new, narrower column set then probably renders wrongly or throws. My fix is to set CurrentCell to the cell at [0, 0] before the data source is dropped. That scrolls the grid back to the first column while the columns still exist. I guard it with RowCount > 0, because indexing an empty grid would throw on the first display. I add a comment, since the reason for this line is a Mono quirk and not obvious from the code.

The test extends the existing chart test. It switches to tab 2 and sets the uxGrafiekSplitContainer SplitterDistance to 60 so the grid needs a horizontal scrollbar. It drags that HScrollBar to its end and raises OnScroll, the way a user would. Then it selects Oppervlakte and clicks uxGrafiekToonButton, expecting no dialogs. Finally it asserts that the grid headers are Jaar, Soort and Oppervlakte (ha), and that the chart title starts with "Oppervlakte (ha)".